There is no test yet showing that a level's turret manager, once the scene starts, loads the whole turret table and unlocks the right turrets for a new player. Other tests place turrets by id and name (the Harvester at 16, the Orbital Strike at 19), so that loading needs to be checked on its own. A regression here would quietly break many other tests.

The existing TurretDataTests only build TurretData from single rows and check things like cost after the "cheaperbuildingsupgrade" pref is set. Nothing checks the set that TurretManager builds when a level starts. The new placement and building tests depend on TurretManager.turretData being indexed by id, on row 19 being "Orbital Strike", and on the free turrets (0 and 16) being unlocked. So I want one test that sets up the smallest scene that runs the manager: a main camera, a Commander at the origin, and a GameController with 300 crystals. It takes one Host.Step and then asserts the table.

The test should check that there are 21 entries, that each entry's id matches its index, and that row 19 has the right name. For unlock prefs, there are three distinct states to tell apart. "turretUnlock0" and "turretUnlock16" should be written as 1. "turretUnlock1" should not be written at all, which I detect with a default of -1. "turretUnlock19" should be written explicitly as 0. Host.Reset is probably needed first so that prefs set by earlier tests do not leak in.